Several test classes each carry their own copy of the code that makes a fresh temporary data folder and writes a config file into it. The copies should be one shared way to get such a folder, so the folder layout and config file name are kept in a single place and cannot drift.

Today the places tests have a private Start helper. It makes a temp subdirectory named "wow-places", creates a config folder inside it, writes codex.whisperoftheworld.cfg with the given lines, and hands the path to HostRun. The play tests have an almost identical Data helper under the "wow-play" prefix, and it returns a bare folder when the config is null. HostRun makes yet another "wow-host" temp folder when it gets no dataDir. If the config path or file name ever changes, both helpers have to change together.

HostRun already owns the default data folder, so I am putting a public static NewData(config) on it. When the config is null it returns the bare folder, which keeps the play tests' default case working. HostRun's constructor also uses it. Start becomes a one-line call, and the System.IO using goes away. The test classes lose their own temp-folder prefixes, which is fine. The existing tests should keep passing unchanged, with the config still read from the same place. Other test files with similar helpers probably need the same switch.